The test scenes we build in code don't match real scenes. Children created under UI objects, such as the stats panel under the canvas or the tab buttons under the tab group, get a plain Transform instead of a RectTransform. Any UI script that sizes, lays out or looks up the RectTransform of those objects can misbehave in tests. Every generated child of a UI object should be a UI object too.

Right now the scene builder creates each child with new GameObject and then SetParent. That gives a plain Transform whatever the parent is. Tabs probably end up with a RectTransform anyway, because Image needs one. But Stats sits under the canvas with no graphic on it, so it stays a plain Transform. The same is true of the children Widgets.Add makes for non-graphic components like UI_PlayerStatUI and UI_MainTopUI, and of the GameObjects the field-filling code creates under an owner. The fix belongs in one place rather than at each call site. I'll put a Child(Transform parent, string name) helper in Widgets that parents the new object and adds a RectTransform only when the parent is a RectTransform. Widgets.Add, the field filler and the three spots in Scenes will all use it.

Edge cases. The canvas itself is parented to the scene root, which has no RectTransform, so it gets nothing extra. Adding the Canvas component should still give it the RectTransform that the sizeDelta line relies on. In Widgets.Add, a null parent must still go through Host.Prefab with no parent. A test should pin down that Stats, under the canvas, has a RectTransform, and that an object created under a non-UI parent keeps a plain Transform.